Enemy units, traps and zones have picked up a pile of extra behaviour that the game doesn't actually need: ranged shooting, flying movement, loot that only the local client rolls, traps that expire on a timer, pooled death effects, fallback speeds and intervals, and null guards that quietly skip broken asset data. Every place that rolls a loot table also repeats the same loop. I want units back to plain behaviour: walk horizontally toward the target, hit in melee, drop their loot. Bad data should fail loudly, and loot rolling should live in one place. The code should be easier to follow and keep correct.

Right now Unit.Update works out both dx and dy, and dy is only nonzero for air units. It moves the unit with a Speed property that falls back to moveSpeed / 20 when maxVelocity is zero. After that it fires a ranged shot through RPCShoot whenever there is a rangeAttack in range. AttackInterval falls back to 1 second when attackSpeed isn't set. On death, localDropOnly splits loot between the master's Drop and every client's RPCUnitDie, and deathId above 10000 spawns a pooled effect. Trap has a matching lifetime timer and death effect. There are also null checks on photonView, on zone in Remove, on the damage-text pool, on UnitAssetList in Zone.Draw, and on prefabs inside loot loops. All they do is let broken setup pass without any sign.

I'm cutting all of that back. Movement goes inside the branch that already sets facing and flipX, and it moves only along x at unitAsset.maxVelocity, still held back when a trap has set blocked. Melee cooldowns use unitAsset.attackSpeed directly. Drop always runs on the authority path, unless NetworkManager.resumeWipe is set. RPCUnitDie just plays the death sound and removes the unit. Assets that relied on moveSpeed or a zero attackSpeed will act differently. With attackSpeed at zero a unit could hit every frame it touches, so the unit assets need a look to be sure they set both fields.

The loot loop is the real duplication. Unit and AdChest each set rdsCount, walk rdsResult, cast each entry to RDSItem and call dropManager.DropItem with the same random hop. I'll put one static helper on ItemDrop that takes the table, the amount, the position, the zone and a local flag. Unit passes false, because the master drops for everyone. AdChest passes true, because the chest is opened by one player for their own reward. That keeps the true it already passes today. Zone uses single draws for resource nodes and enemy picks, so Draw takes an RDSTable and returns the RDSItem. Its callers read ItemAssetId or UnitAssetId off the result. I considered keeping a UnitAssetList overload, but returning the RDSItem serves both callers with one function.

The helper iterates rdsResult typed as RDSItem, so a table holding any other IRDSObject, or an item with no prefab, will now throw instead of being skipped. That is deliberate, but every loot table, enemy list and resource table should be checked to hold only properly set-up RDSItems. AddEnemy no longer returns early on a null unit, so an empty enemyList would fail there. Zone's clear-enemies loop drops its null check and its enemies.Clear(). I believe Remove's TrackEnemy(this, false) takes each unit out of the collection, but I need to confirm that before relying on it. Unit.Remove now assumes zone is set, which holds as long as Init always runs first, including the instantiationData path in Start.

Other pieces move with this. The rds using directives go from Unit and AdChest to ItemDrop. Trap loses expire, its Update and its deathEffect spawn. Zone.SetZoneProperty no longer needs to be protected. The Ammo prefab, the asset fields and anything still calling RPCShoot need a check elsewhere in the project, since the RPC name is a string Photon resolves at runtime. The WorldTests helpers such as Play, Give, Msg and the Find-based text reads seem to be moving into the shared test base as EnterTown, Give, Text and Message.

Tests should check that a killed unit drops its alwaysDrop plus between minLoot and maxLoot items, and that the drop happens once rather than per client. Opening the ad chest should drop its loot locally. A zone with resource points should spawn one node per point. Enemies should advance along x toward the player, stop when a trap blocks them, and damage the trap at attackSpeed intervals. The existing arena and portal flows should still pass.